The static settings class reads every stored integer preference through its own small private wrapper. The wrapper first asks whether the key exists and then either reads it or falls back to a default, which is what the engine's preference API already does when given a default. This adds indirection for no gain and makes readers wonder whether it behaves differently. I want the settings reads simplified to use the engine's API directly, with the same defaults and the same results for fresh installs and saved values. This is part of a broader cleanup pass.

Today every getter in GameSettings for an integer-backed setting calls a private GetInt(key, defaultValue) helper. That covers QualityLevel, MovementControl, RotationControll, SensetivityMovementAndRotation, MusicEnabled, GamepadHelpWasViewed and CurrentLanguage. The helper returns PlayerPrefs.GetInt(key) when PlayerPrefs.HasKey(key) is true and the default otherwise. PlayerPrefs.GetInt already has an overload taking a default that is returned when the key is absent, so the helper repeats the engine's behaviour with an extra lookup. The setters already write through PlayerPrefs.SetInt directly, so the reads and writes are currently asymmetric.

I plan to replace each helper call with PlayerPrefs.GetInt(key, default), using the same key strings and the same default values, and then delete the helper. I considered keeping the helper as a single place to hook in later logic. But it adds nothing now, and it is private, so only this class can call it. Once the last call site is gone it is simply dead. I also considered leaving it alone, but the point of this pass is to make the class read plainly, matching the setters.

For edge cases, a missing key yields the same default as before in every getter. A present int key yields the stored value either way. The one place the two forms might differ is a key that exists but was saved under a different type, such as a float or a string. The old path would call GetInt(key) and probably get 0, while the new one probably returns the supplied default. I don't expect this class to write these keys as anything but ints, but I'd still grep for other writers of the same key names. Out-of-range stored values are still cast straight to the enums without validation, as before. CurrentLanguage still clamps its index into AviableLanguages, and its setter still stores the result of System.Array.IndexOf. Neither is in scope here.

Nothing outside the class depends on the removed helper because it is private. The other files touched in this pass are whitespace and brace-style reformatting only. A test should pin down that with cleared PlayerPrefs each getter returns its documented default: High, Joystick, Touchpad, Middle, music enabled, help not viewed, and language index 0. It should also check that after each setter runs, the getter returns the value just set.